The startup check for whether an OTP record already exists treats a stored record as not created whenever any one of its marker bytes happens to be zero. A real record with one zero byte is then handled like a missing one. Any non-empty marker should count as created, and a test should cover this.

Today the startup code reads the DATAFILE_NAME_OTP_1 value from the registry. It sets bOTPIssued to OTP_ISSUE_CREATED_C only if the value is non-null and bytes 1, 2 and 3 are all nonzero. Stored data can legitimately hold a zero in one of those positions, so a valid record can fail this test and be treated as if no OTP had been created. The fix is to accept the record when any of those three bytes is nonzero. A null value, or one where all three bytes are zero, still counts as not created.

I'll add a test case before the existing corruption check. It reads the stored OTP_1 value, sets byte 2 to zero, writes it back, restarts, and expects menuNum to be MainForm.MenuNum.UserPassWordSetView. That pins down the single-zero-byte case. The following test, which writes an 84-byte zero buffer to OTP_2 and expects the "데이터 파일 읽기에 실패" message, should still pass unchanged.